In tracking mode with motion reporting, when the in-motion interval is 2 days and I add an at-rest interval of 1 day 1 hour, the in-motion interval should drop to whole days below the at-rest interval (1 d 0 h 0 m). Today this step fails instead of adjusting the boxes. The in-motion boxes should also keep clamping correctly after the adjustment.

When the at-rest interval is not greater than the in-motion one, the code lowers the in-motion interval. It floors the at-rest time into days. If that gives one day or more, it sets the Maximum of the hours and minutes boxes to 0. It then writes the leftover hours and minutes into them anyway. With 1 d 1 h that leftover is not zero, so the write goes past Maximum 0, and NumericUpDown throws on an out-of-range Value. The rule in the comment is clear: once a whole day is set, hours and minutes are 0. So I'll keep the Maximum-first order and wrap both writes in Math.Min against each box's Maximum. I won't drop the cap or reorder the writes. The same computation appears in two places, the dataTransmissionTime path and the atRestTimeInMinutes path, and both need the clamp.

The test drives the form. It selects tracking mode and motion reporting, clears the form, sets in-motion days to 2 and at-rest to 1 d 1 h, then clicks add. It expects 1, 0, 0 in the in-motion days, hours and minutes. Then it sets days to 0 and expects the minutes box to read 5. That shows the value-changed handling still runs and clamps after the adjustment.